Searching patroller map objects can fail or return inconsistent results when patroller positions are updated while a search is running. The search should run against a stable set of patrollers without risk of a collection-modified error. The comment about case-sensitive name matching is also misleading and should be corrected.

The search takes `_buffer.Values` inside `lock (_buffer)` but keeps only a reference to the live values collection. The `foreach` then enumerates that collection after the lock is released. If another thread adds or removes patrollers in `_buffer` at the same time, the enumeration can throw because the collection was modified, or it can see a half-updated state. The lock currently protects nothing useful. I'll copy the values into a new `List<PatrollerMapObject>` while still holding the lock and iterate the copy. This keeps the lock short; the distance calculations and matching stay outside it. The alternative, holding the lock for the whole loop, would block buffer updates for the length of each search. The copy can be slightly stale, which is fine for a search.

The comment beside `entityName.Contains(context.Text)` says `context.Text` is not lowercased. I believe `MapSearcherContext` lowercases it, but I'll check before rewording the comment to say both sides are lowercase, since the matching itself stays as it is. A test should update the buffer from another thread during a search and confirm there is no exception. It should also confirm that search text with mixed case still matches.